The head of research dashboard query, like several other persistence queries, is cluttered with redundant casts and conversions. One example is comparing approval type enums through int casts. This makes the LINQ harder to read and review. The queries should express the same filters directly, with results unchanged.

The dashboard home query filters submissions by casting both `submission.ApprovalTypeId` and `ApprovalTypeId.StartUpApproval` to int before comparing them. The correlated lookup of `ApprovalTypeCode` casts both `type.Id` and `submission.ApprovalTypeId` the same way. Both sides of each comparison already appear to be `ApprovalTypeId`, because the projection assigns `submission.ApprovalTypeId` straight into `ApprovalTypeId`. So the casts add noise and nothing else. I'm dropping them and comparing the enums directly. EF should translate that to the same integer comparison in SQL, so the filter and the code lookup behave as before.

This is part of a broader cleanup. Other queries get the same int-cast removal, lose redundant `AsQueryable()` calls and nullable casts, use named tuple fields instead of `Item1`/`Item2`, and drop a `? true : false` ternary. A test should still pin down that start-up approvals are excluded, that only active submissions assigned to the employee with no project leader assignments are returned, and that `ApprovalTypeCode` resolves correctly.